The data-reading code casts `ToString()` results back to `string` in three places, and related files carry similar no-op conversions. This noise makes the code harder to read and review. I want these redundant conversions gone, with the values read and stored exactly as before.

When the scenario is loaded, the NAME, DESCRIPTION and TXT columns are checked against DBNull. If they are not null, each goes through `Conversion.SQLToStr((string)Reader[...].ToString())` and into `name`, `description` and `executionCode`. `ToString()` already returns `string`, so the `(string)` cast does nothing. It only suggests a conversion is taking place when none is. The same kind of no-op appears elsewhere in this cleanup, such as a doubled `ToString()`, an `(int)` wrapped around `Convert.ToInt32`, and temporaries that are returned at once.

I'm dropping the cast and leaving everything else as it is. The DBNull guards stay, and so does the `SQLToStr` call and the assignments, so behaviour can't change. I could also rewrite the null checks or use typed reader getters, but that would change semantics, and that is outside a pure cleanup. A test should check that a row with non-null NAME, DESCRIPTION and TXT gives the same three field values as before. It should also check that null columns still leave those fields unassigned by this code.